In showRobFlagOK, the code that slides the flag toward its target uses the names hhh, sudu and endw. These names hide what the values are. Give them names that say what each one holds, so the movement step is easy to read, and keep the behaviour exactly as it is.

Each frame, this step builds a vector from this object's RectTransform position toward m_1's, with 80 subtracted from x. It takes the vector's length and moves t2 along the normalized vector by 800 * Time.deltaTime from its current position. Once the length is under 80, it sets iShowOkStep to 6 and loads the miss_quan_ok sprite. The names get this wrong. "sudu" sounds like a speed but holds a distance. "endw" sounds like an end point but is the position before the move. "hhh" says nothing at all.

I'll rename them to dir, fDis and oldpos. This matches how the related killTextEffect, rightTopInfor and randBox_fight edits replace throwaway names. The 80 offset, the 800 factor and the < 80 test stay exactly as they are, and so does the order of the statements. These are local variables, so nothing outside this method needs to change. A check should confirm the flag still stops and switches to step 6 at the same point.